The task-pane code no longer compiles against the Office interop types. The dock position read from Excel's custom task pane is a different type from the add-in's own dock-position enum. The add-in needs to build again so the host can load it, and saved pane positions must stay correct.

Two places read `CustomTaskPane.DockPosition` and treat it as the add-in's `DockPositions` type. One copies it into `TaskPaneInfo.DockPosition` when a pane changes. The other returns it for the active window's wrapper. The pane property is the Office dock-position enum, not ours, and there is no implicit conversion between two distinct enums. So both the assignment and the return fail to compile. The border helpers in `FormatConvertor` hit a similar type clash and are being fully qualified to the interop `Border`/`Borders`.

I will add an explicit cast to `DockPositions` at both sites. I could change `TaskPaneInfo` to store the Office enum, but that would spread interop types into saved state. A switch-based mapping would be safer but is more code. The cast only works if every member of `DockPositions` has the same numeric value as its Office counterpart: left, top, right, bottom and floating. I still need to check that. I also need to look for code that assigns in the other direction, into `ctp.DockPosition`, because it would need the reverse cast. The getter still throws when no pane exists for the window; I am leaving that as it is. A test should move a pane to each dock position and check that `TaskPaneInfo` records the matching value.